Two test classes each keep their own private copy of a helper that invokes a window's event handler by reflection. The copies have drifted. One unwraps TargetInvocationException so the real exception surfaces, and the other does not. The search tests also hand-roll their own timer loop for driving a modal dialog instead of using the shared modal helper in MainWindow. That shared helper lets a failed assertion escape from inside a timer tick while the dialog is still modal. I want one shared way to click handlers and drive modal windows, with failures reported cleanly after the dialog has closed.

The MainWindow test helper OnModal starts a 100 ms WinForms timer and then calls open, which blocks in the modal loop. On each tick it looks in Application.OpenForms for a visible form of type T, runs inspect on it, and closes it in a finally. An exception from inspect therefore propagates out of the Tick handler, inside the dialog's message loop, instead of coming back cleanly through open. The helper also disposes the timer only on the normal path and asserts "did not open" itself, so callers cannot treat a window that never opened as a plain answer. The search tests have their own version that captures the exception, rethrows it with ExceptionDispatchInfo after the window closes, and returns whether the window opened. That is the behaviour I want everywhere.

So I'll make OnModal catch inspect's exception into a local and close the form if it is still visible. The timer goes in a using block. After open returns, I rethrow with ExceptionDispatchInfo so the stack trace survives, and return done as a bool. Callers that need the window to have opened wrap the call in Assert.True. I'll also move Click into MainWindow as a public static helper that searches public and non-public instance methods and unwraps TargetInvocationException. The two private copies then go away in favour of using static TALVAVAN.Tests.MainWindow.

One edge case is that the search flow's inspect presses btnCancel itself, so the visible check before Close has to stay to avoid a second close. The other is that the search helper now finds frmSearch through OpenForms rather than the fSearch field. That probably resolves to the same instance, but it is worth a look.

The tests should pin three things. The statistics, options and about dialogs each report that they opened. A failing assertion inside inspect fails the test with its own message. A handler's real exception comes out of Click unwrapped.